The level popups (play, complete and fail) get no friends score list when the scene is built, so their highscore list is left unset. Any code path that fills or scrolls the list probably fails or has to be skipped. Each of the three popups should have a working score list, with a shared friend-row template laid out the way the list code expects: avatar, score, name and rank in fixed positions, plus a scroll view.

Right now this setup fills in the feedback topic options and gives `levelPlayPopup` its super-ball tooltip, a bubble with a text label. Nothing assigns `highscoreList` on `levelPlayPopup`, `levelCompletePopup` or `levelFailPopup`. The popup code probably reads that list and its row prefab by position, so the objects have to be built in that layout and not just exist.

The row template only needs building once, so I build it as a single `HighscoreFriendField` prefab through `Engine.BuildAsset` and hand the same object to all three popups. Making three copies would add nothing. Its child 0 is a `Box`. Under the box sit a background image, an avatar holding an inner `Image`, and then labels at indices 2 to 5: "Score" at 2, "Name" at 3, and placeholder labels at 4 and 5, with 5 serving as the rank. Since the same few steps repeat for all three popups, I put them in one helper. It attaches a `HighscoreInPopup` under the popup and wires `prefabHighscoreFriendField`, `rootFriendsFields`, `inviteButton` and `connectButtonList`. It then adds a `ScrollRect` last, so it probably lands at child index 3, which the list likely looks up by index. That depends on `Scenes.Obj` and `Scenes.Add` appending children in call order, which I still need to confirm.

A test should check three things for each of the three popups. First, `highscoreList` is non-null and its row prefab is the one shared object. Second, child 3 of the list carries a `ScrollRect`. Third, the row's box exposes an `Image` under child 1 and Texts at 2, 3 and 5.